Several private methods in FBManager are misspelled. "ShareFBWithSteamingImage" should say "Streaming", and "OnFBAppInivited" should say "Invited". The same kinds of typos appear in the portrait UI code. Correct spellings make the code easier to search and read, and they stop the mistakes from spreading into new code.

In FBManager, the coroutine that loads the Facebook banner from the Android package is named ShareFBWithSteamingImage. It is started right after LoadingManager.ShowLoading once FB.IsInitialized. The app-invite callback is named OnFBAppInivited and takes an IAppInviteResult. Both are plain typos. Behaviour does not change if I rename them, as long as every reference is renamed too. For the coroutine that means the StartCoroutine call. For the callback, it means wherever it is passed as a delegate to the Facebook invite call, which needs a look elsewhere in the class.

UIPortrait has the same problem (SavePortarit, LoadPortarit, LoadImageFromSteamingAssets), so I am fixing those in the same pass. The public names there may be wired up from scenes, prefabs or other scripts. Those references need checking, because a stale UnityEvent binding fails silently. Compiling the project catches the C# references. A manual share and invite check confirms the callbacks still fire.